The phone controller identifies input actions and physics layers by bare numbers: the interact button is action 12 and the phone's blur focus mask is 256. The seasoning and food code do the same with layers 19, 20 and 13. A reader cannot tell what these numbers mean, and if an action or layer is ever renumbered, every copy has to be found and fixed by hand or the game silently breaks. The code should name the action and the layers it means. Behaviour must stay exactly the same.

In the phone controller, three places react to the interact press by calling `CookInput.Player.GetButtonDown(12)`: picking the phone up from the body, folding it when the background is clicked, and unfolding it. Entering and leaving the watching state calls `SetBlurWithFocus` with a focus layer mask of 256, which is bit 8, so it is probably the phone's layer. None of this is wrong at runtime. The problem is readability and fragility. The same bare numbers also appear in the seasoning raycasts (`1 << 19`, `1 << 20`) and in the food lab's `IgnoreLayerCollision(13, 13)`.

I want one shared set of named values: a named interact action, plus layer indices with matching precomputed masks, used by the phone, seasoning and food code alike. A constant in each file would keep the duplication in place. Looking masks up by layer name at runtime would add string lookups and could fail quietly if a name is misspelled. The blur call needs a mask, while `IgnoreLayerCollision` needs a layer index, so both forms have to exist and each call site must use the right one. Mixing them up would turn layer 8 into a mask of 8, or the reverse, with no error.

Each named value must equal the number it replaces: the interact action must still be 12, the phone mask 256, the seasoning masks `1 << 19` and `1 << 20`, and the food layer 13. If the action turns out to be an enum rather than an int, I still need to check that `GetButtonDown` accepts it. Other scripts that use `GetButtonDown(12)` or raw layer numbers probably need the same treatment. A test should assert that each constant equals its old literal and that every mask equals 1 shifted by its layer index.